Several controller actions in SyneLin.Controllers store a result in a throwaway local only to return it on the next line. These are the two JObject.Parse results and the DataTable results of MobUpdateAppNot and MobCustLogout. One of those lines also has stray indentation. Tidy these up so the actions read cleanly, with no change in behaviour or response content.

Two action methods read the response stream into responseData, parse it into a local json_data, and return that local. Two others call SSDal.SSDal.Instance.CommonService: MobUpdateAppNot inside the UserId check, and MobCustLogout after setting obj.LoginAs to "MobileApp". Each stores the DataTable in GetLogin or GetLog and then passes it to Ok. None of these locals is used again, so each can become a direct return of the expression. This also drops the misaligned GetLog line. I'm keeping the call order unchanged. The parse still happens after the reader block ends, and the logout call still comes after LoginAs is set, so side effects and exceptions stay exactly as they are.

I'm leaving larger refactors of these methods alone, such as pulling the repeated request/read/parse logic into a helper. That belongs in a separate change. Ok is still called with the same DataTable, so the serialized response should be identical. No new tests are needed. Existing tests, if there are any, should still show the same JSON from both parse endpoints, the same update and logout payloads, and the same exception on an invalid response body.